The grid views build their icon and no-preview image paths by joining the startup folder with "\Img\..." using backslashes. On platforms where the backslash is not a directory separator, those files are not found and the grids fail to build. Paths should resolve on any platform.

Right now `_New` in DGVKioskProjects joins `Application.StartupPath` with hard-coded backslash segments like "\Img\delete_icon.png". It does the same for the edit, copy and nopreview.gif images. On Windows this works. Elsewhere the backslash is probably read as a literal character in the file name, so the Img folder is never found. Other files note that `New Bitmap` throws when the file is missing, so the grid is never built. The same pattern shows up in DGVSchedules2, DGVWebLoaderSchedules, DGVChannels, DGVTemplates, DGVPlaylists (including the noPLpreview.jpg constant), DGVImages and DGVWebsites. All of them need the same fix so no grid is left behind.

I could switch to `Path.Combine`, but that means restructuring every call site. Forward slashes are accepted by the Windows file APIs and also work on Unix-like systems, so swapping the separator is the smallest consistent fix. It also keeps the existing string concatenation unchanged. One edge case is that `StartupPath` has no trailing separator, so the leading slash is still required. A test should construct each grid and confirm that the bitmaps load without throwing.